The same-game manager reaches the restart marker's position through a redundant `.transform` lookup on `m_ReStartTr`, which is already a Transform. Please tidy this so the code reads plainly. This is part of a wider cleanup across the minigames, and behaviour must not change.

`m_ReStartTr` is only ever used for its position, and the field name marks it as a Transform. That fits with `position` being set on it directly. Calling `.transform` on a Transform just returns the same object, so `m_ReStartTr.transform.position` makes an extra property call. It also misleads readers into thinking the field holds a GameObject or another component. I'll write to `m_ReStartTr.position` in all three places. First, `Start` parks the marker at (1000, 1000, 0). Second and third, the end-of-game check moves it to the origin, both when `m_LastBlockCount` is zero or below and when it is exactly one. I'll confirm the field's declared type is Transform so the shorter form compiles.

Nothing else in this file needs to change. The particle calls and the switch to `State.ReStart` stay as they are. A quick check should pin down three things: the marker sits at (1000, 1000, 0) after `Start`, it moves to (0, 0, 0) in both end cases, and the state becomes `ReStart`.